The result flag in the real-time database access class is misspelled as "Sucessful" in every method that returns success or failure. That covers the trial manager update and insert routines, the trial summary update, the trial data insert and the config file insert. The typo is harmless at runtime, but it makes the code harder to search and it looks careless. It also invites new code to copy the wrong spelling. I'd like the spelling corrected consistently across the class so the local is easy to find and reads properly. No behaviour should change.

In this class, each method that writes to the real-time tables follows the same pattern. It takes syncLock and declares a local bool, bOperationSucessful, set to false. It builds an OleDbCommand and runs it inside try/catch/finally. It sets the flag according to the outcome and returns it. In the first update method the flag is true only when ExecuteNonQuery returns more than zero. In the summary update it is true only when nRecords equals 1. In the inserts it is set to true unconditionally after the command runs. Every catch block shows a MessageBox and sets the flag back to false. The misspelling is the only problem here, and it is repeated in five methods.

I want a plain rename to bOperationSuccessful everywhere the variable appears: the declaration, every assignment in the try and catch blocks, and the return statement. The variable is local to each method, so the rename cannot leak out of its scope. Nothing outside the class can refer to it. No public signature, return type or method name depends on it.

I considered restructuring while I'm in these methods. The if/else that assigns true or false could collapse into a single boolean expression. The repeated error handling could move into a shared helper. The code is clearly asking for both. I'm deliberately not doing either. A spelling fix should be trivially reviewable and carry no risk, and mixing it with logic changes would hide any real behavioural change. The same goes for the comment noting that the trial manager insert reports success whether or not a row was produced. That behaviour stays exactly as it is. This change is not the place to alter what callers receive.

The one real hazard with a manual rename is missing an occurrence. A leftover old name either fails to compile, because it is undeclared once the declaration changes, or it silently refers to nothing else, since no other variable has that name. So the compiler catches any miss in a method whose declaration I change. The reverse risk is renaming the declaration in one method but not its uses, and that also fails to build. I'll search the file for "Sucessful" afterwards and expect zero hits. I should also search the rest of the project for the same misspelling, because similar data access classes probably use the same pattern. This request is scoped to this class, though, so any others can be handled separately.

Nothing else needs to change. Because the identifier is private to each method body, no callers, interfaces or serialized state mention it. The MessageBox text and titles stay identical. That matters if anyone matches on them, and the rename doesn't touch them anyway.

For testing, the build succeeding is the main check. Beyond that, existing behaviour of these methods is what should stay pinned. The first update method returns false when no row matches, and the summary update returns true only for exactly one affected row. The inserts return true on any non-throwing execution, and any exception produces false. If there are tests around these methods, they should pass unchanged.